When the pause menu loads its settings, the fullscreen toggle and the fullscreen mode sometimes disagree with the saved preference, for example showing windowed when the player saved fullscreen. The toggle and the mode should always match the stored "fullscreen" setting at startup.

In the settings-loading part of PauseManager, the code assigns Screen.fullScreen from the "fullscreen" PlayerPref, which defaults to 1. It then reads Screen.fullScreen back to choose between ExclusiveFullScreen and Windowed, and reads it again to set fullscreenToggle.isOn. A Screen.fullScreen assignment only takes effect at the end of the frame, so reading it right away returns the old window state. That stale value then decides both the mode and the toggle, and the saved preference can be lost.

The fix is to compute the preference once into a local bool and use that bool for the assignment, the mode branch and the toggle. A short comment should say why Screen.fullScreen isn't read back, so nobody undoes this later. I considered waiting a frame with a coroutine before reading Screen.fullScreen, but that is extra machinery with no benefit: the preference is already the value we want. The audio settings after this block don't touch the screen and need no change.

A test should start in windowed mode with the preference saved as 1, and the reverse. In both cases, fullscreenToggle.isOn and the chosen fullScreenMode should match the stored value, not the previous window state.